The AllResistBuff is meant to raise the unit's resistances, and it plays the defense-up effect, but it actually boosts physical and magic attack ratios. Units receiving it deal more damage instead of taking less. It should raise physical and magic defense ratios by the buff's value.

The buff reads its designer-configured float from the buff controller under BUFF_VALUE. It then calls LittleWhiteLib.AttrChange twice, with AttrEnhanceType.PhysicAtkRatio and MagicAtkRatio. After that it calls GeneralEffectLib.showDefUpEffect. The class name, AllResistBuff, and the visual both say defense, so the attack enum values are almost certainly a copy-paste slip from an attack buff. The fix is to pass PhysicDefRatio and MagicDefRatio. The value, the context, and the effect call stay as they are.

I'm not adding a new method or changing the configuration. The same value should apply as a defense ratio, and designers have probably tuned it with defense in mind. I should check whether any revert or removal path for this buff hard-codes the attack types. If it does, that path needs the same change, or stats will drift. A test should apply the buff and assert that both defense ratios rise by the configured value and that the attack ratios stay unchanged.